In the chooser button's paint code, the caption's text rectangle is created with an untyped `new(...)` handed to a `TextRenderer.DrawText` overload. The DPI is read without saying whose it is. A reader has to work out which overload is meant. Both expressions should read plainly, with the drawn result unchanged.

The paint code draws the chevron and then the caption. The chevron's bounds and the caption's rectangle are both built with target-typed `new(...)`. `TextRenderer.DrawText` has overloads that take a `Point` and others that take a `Rectangle`. With four arguments only `Rectangle` fits, but the call site does not say so. A reader, or a later edit that changes the argument count, could land on the wrong overload or an ambiguity. Writing `new Rectangle(...)` there names the intent. I leave the chevron's `new(...)` target-typed, since `Glyphs.Chevron` probably has a single signature; that is worth a glance.

The chevron call passes `DeviceDpi` bare, while the lines just above it pass `this` to `Dpi.Px`. Writing `this.DeviceDpi` makes it obvious the DPI is the button's own. Neither edit changes the rectangle values, the colours or the flags given to `Locale.Flow`, so rendering stays identical. A test beyond the existing paint checks adds little. At most it would confirm the caption still ellipsizes within `Width - pad * 3 - chev`.